In the CameraImage dialog, some buttons and group boxes appear partly or fully outside the visible tab page. This happens on the inner per-camera pages and on the camera selection page, so parts of the controls are clipped or unreachable. Every visible control should sit fully inside the page that is shown, and the inner tab control should fit inside its parent.

On the CameraImage form, the nested tab control tcNormal2 and the controls on its pages are probably placed with fixed bounds. Those bounds do not fit the client area of their container. The same goes for the camera selection page, which is reached by setting tcNormal to index 4. The buttons, btnOK among them, seem to be reparented onto whichever page is active. When that happens, the visible siblings on that page can extend past its ClientRectangle. I want to fix the layout, meaning the sizes, anchors and positions of the pages and their controls, rather than hide the overflow with scrolling, because users need to reach OK and Cancel directly.

A test should walk inner pages 0 to 3 and then the selection page. After each switch it should pump events so the layout and any reparenting settle. It then takes btnOK's current parent and asserts that every visible child's Bounds lies inside that parent's ClientRectangle. The failure message should give the control's name, its bounds and the parent's name so offenders are easy to spot. Hidden controls are skipped on purpose. The test should also check that tcNormal2 itself fits inside its parent, and it closes the dialog through btnCancel.